When a player changes a weapon's slot back to 0, or the mod is switched off, the weapon the mod moved onto a slot bone stays on that bone. Slot 0 should mean "use the game's placement", but the game does not rebuild an instance it already has, so the item is never put back. In the tests, after turning the mod off, the sheathed sword should be on the game's back-melee bone again and not on the custom slot. Each side, right and left, must return to its own original bone.

Right now `Mover` returns early when the instance is the one it already handled and the slot has not changed. When the slot differs, it reparents the object onto `Junta(v, d, lugar)`. For `lugar == 0` it just returns and leaves the object where it is. That is fine for a freshly built instance, because the game has just placed it on its own bone. It is wrong for an instance the mod already moved: a change from, say, slot 1 to slot 0 keeps the same `obj`, so the game does not place it again and it stays on our bone. Turning `Coldre.Ativo` off probably ends up in this same slot-0 path, which is why the sword does not come back to BackMelee.

I want to remember the bone the game chose for each instance and restore it on slot 0. The only moment I can read that bone reliably is when a new `obj` first appears, before I reparent it. After that, `transform.parent` is our bone. So I capture the parent only when `obj != ultimo`, and keep it per side in `Desenho` as `paiDir` and `paiEsq`. Both `Mover` calls then pass those fields by ref.

I could instead look up the game's bone by name each time, but the stored transform is simpler and follows whatever the game actually did. If the game rebuilds the instance, the new object's parent replaces the stored one. If `obj` is null, the stored parent is cleared. A null `pai` skips the reparent, as a null `Junta` result already does. The test should check that after disabling the mod the axe is gone and "BackMelee: Espada" appears in the bone list again.